The Profit and Loss report has three problems. The English caption only appears when the language is not English, and the other caption appears when it is. The records-count label shows the wrong text after a second run. When the background query fails, the report crashes instead of recovering. The caption should match the configured language, the count should stay correct on every run, and a failed load should leave the controls usable.

SetCaption checks whether Config.Language is not English before setting Tag to "Profit and Loss", so the condition is inverted. Flipping it to equality fixes the caption in both languages. In Bw_RunWorkerCompleted, lblRecords.Text is passed to string.Format as the format string and then overwritten with the result. After the first run the placeholder is gone, so later counts never appear. I plan to keep the original label text in a field the first time the handler runs and always format from that saved text. I prefer this to rebuilding the text from a literal because the designer's text, and whatever localisation it has, stays the source.

The same handler casts e.Result straight to a DataSet. When the worker throws, reading e.Result raises an exception, so the controls stay disabled. I'll check e.Error first, write its message to the console, call EnableControl(true) and return. A test should cover running the report twice and confirming the count updates each time, a worker that throws and leaves the controls enabled, and the caption under each language setting.